When the recodifier runs as a program, the main window is shown modally. After the user closes it, nobody releases it: it stays alive until the garbage collector gets to its finalizer. The app should release the window as soon as the modal session ends. The tests also drive the window directly instead of going the way the program does. So nothing checks the real flow: log in, recodify, confirm, close with Esc, and the window is released. I want that whole flow covered, with the window released at the end.

Today the program's entry point builds a `frmActualiza`, calls `ShowDialog` on it and returns. A form shown with `ShowDialog` is not disposed when it closes; closing only hides it. So the window and its controls stay alive until the finalizer runs. The fix in the program is one line: call `Dispose` on `frmPrincipal` right after `ShowDialog` returns. I could wrap it in a `using` block instead. The explicit call keeps the existing shape of that block, and the effect is the same.

The current test for recodifying never goes through that code. It builds the form with `Recodificador()`, drives it with `Recodificar`, and checks the static `frmActualiza.dialogResult`. Then it reads the progress bar and calls `forma.Close()` itself. That proves the recodification logic, but it could never catch the leak, because the test owns the form's lifetime. I want the test to run `PS_Recodificar.Program` as it really starts. To find that type I look it up by name through the assembly of `frmInicio`. The test also has to answer each modal window the program opens, with credentials "EMPRESA T15", "T015U", "t015".

Inside that callback there are two kinds of window. The confirmation is a `frmMensaje`, and I answer Sí by clicking its second control. That depends on the button order inside `frmMensaje`, which I still need to check. The other window is the recodifier. There I fill `txtCodActual` with "T015A" and `txtCodigoNuevo` with "T015N", press F10, and check the `Barra` progress bar: maximum 59, and value equal to maximum. Those checks must run before I press Escape, since the controls are gone once the form is disposed. Escape ends the modal session, and control returns to the program, which now disposes the form.

After the run, the test should pin down three things. The only message is "Recodificación completada". The captured form reports `IsDisposed`. The same database checks as before still hold: the article moved to T015N in `tblCatArticulos`, with none left under T015A. Prices, sale lines and offers follow the article, and so does `tblHistorialRecetas` in the Consultorio database. I drop the assertion on `frmActualiza.dialogResult`, because the confirmation is now answered through the real message window, not a field set by a helper.

The separate login test with this company and its consultorio now overlaps: the program-driven test logs in with the same credentials before it can recodify. Its direct checks on `Globales`, such as `bytManejadorBD` being 4 and the two DSN strings, will no longer be asserted one by one. The Consultorio query only shows indirectly that the connection works. I'm willing to drop that test. The test for a wrong password and a user without menu 143 stays as it is.